Other test classes in the suite need real PDF files to work with. Today, the only helper that builds a small PDF from page texts is locked inside the comparison tests. It is private and always writes into that fixture's own temp folder. New tests should be able to create such PDFs in a folder of their choice without copying the PDF-building code.

Right now `WritePdf` is a private instance method on `ComparisonTests`. It takes a file name and the page texts, builds one A4 page per text with `PdfDocumentBuilder`, and writes the result into `_folder`. The constructor uses it to make `older.pdf` and `newer.pdf`. The method's only tie to the instance is `_folder`, and that is the only thing stopping other test classes from using it.

I'll make it `internal static` and pass the folder in as the first parameter. The body stays the same apart from combining the path with that parameter. The constructor then passes `_folder` explicitly, so the existing comparison tests behave as before. I'm choosing this over moving the helper to a new shared utility class because it keeps the change small and leaves the code where it already sits. `internal` is enough, since callers live in the same test assembly.

The caller has to make sure the folder exists. The constructor already creates `_folder` first. Any new caller will probably need to do the same, or point at a folder that already exists.